In the login, version-check and group-name lookup methods, each query result is first awaited into a temporary local and only then wrapped in a using block. This extra step adds clutter, and it leaves a name in scope that still points to the reader after it has been disposed. I'd like these three spots tidied so the awaited reader is scoped only by its using block, with the same behaviour.

Right now each of the three methods (the one that calls App_Login with 'Login', the one that reads 0_app_init for AppName 'SelmeZa', and the one that calls Get_GNames) awaits Common_Datas.ExeSQL(LOG_TIT, l_sql, 2) into l_reader. It then writes using (var reader = l_reader). Nothing useful happens between those two statements. But l_reader stays visible for the rest of the method, so later code could touch a disposed reader by mistake. Putting the await straight into the using header removes that name. The reader's lifetime then matches its scope exactly, and the order of calls is the same: the query runs, and the reader is disposed when the block exits.

I'm keeping the block form and not using a C# 8 using declaration. The language version the project targets would need a look, and the block also keeps the current disposal point before the code that follows it. I won't touch the SQL strings, LOG_TIT or the reader loops. One edge case is a null result from ExeSQL. The using statement itself tolerates null, but reader.HasRows would still throw, exactly as it does now, so behaviour doesn't change. To check the change, I'd log in, run the version check and load the group names, and confirm each still reads its rows and G_Snames still starts with "본사_main".